Doc comments across the presentation view-models end in bracketed tags such as §G2, §D3, BE-10, CON-16 and "setup-start.md 4.6". These point into design notes and tickets that a reader of the code cannot open, so the tags mean nothing to them. The tags should be stripped, leaving each comment's own explanation intact.

In this rounding settings view-model, two summaries carry tags. The summary on DiffersFromShipped ends with "the reset arrow (§G2)", and the one on StepName ends with "cannot drift (§D3)". The prose already explains what each member does. The section markers add nothing a future reader can act on, and they go stale once the design document moves. I'll remove only the parenthesised tag and keep the wording and the full stop. Neither the code nor the meaning changes.

Sibling files get the same treatment: SettingRowViewModel, BulkEditGridViewModel and ReceiptDesignPageViewModel. I'm not rewording whole comments, because the aim is a reference sweep, not a documentation rewrite. Some references survive in SettingRowViewModel, for example "design v2 §F3/§C4" and "PR5 design v2 §I2". Whether to remove those too still needs a look. I don't want the cleanup to be inconsistent. Since only comments change, no behaviour changes and no test is needed. A build is enough to confirm the XML docs still parse.